Several test classes spell out a single-frame key tap the same way each time: press the key, step one frame, release it. This repeats in the player-move, menu and match tests. The tap should be written once in the shared test base, so that every test simulates it identically and it is easy to read and change.

In PlayerMovesTests the jetpack test taps Q and the kick test taps A. Each does it with the same three calls: Host.Press, Host.Step, Host.Release. MenuTests' Tap helper and its Return press use that sequence too, and so do both Escape presses in MatchTests. All of these classes derive from GameTest, which already holds shared input helpers like Hold. So the natural home is a protected static PressOnce(KeyCode) in GameTest. I prefer that to a per-class local helper like MenuTests.Tap, because Tap also runs the host for 1.1 seconds, which the other callers don't want.

The behaviour must stay exactly the same: one frame pressed, then released, with no extra stepping afterwards. In the jetpack test the held press of Q comes after the tap and stays as a plain Host.Press. No new tests are needed. The existing assertions, such as the tap-versus-held peak comparison and the kick velocity and particle colour checks, should pass unchanged, and that confirms the refactor.